While config tables load, the progress report skips the first table, so the bar starts at 2 of N instead of 1 of N. Every table, including the first, should be reported. The checking view should be up before the second table's progress is sent.

The loader walks `types`. It sends `WinMsgType.ProcessLoad_Refdata` only when `i > 0`, so the first table is never reported and the bar jumps straight to 2/N. `ShowChecking()` on `EnterGameWindow` runs only after the first table's JSON has been parsed, at the end of the `i == 0` pass. I'm not sure that call is reached when the first asset is missing. That depends on what the `asset == null` branch does, which still needs a look. Either way, the checking view comes up after the progress for table 1 would have gone out.

I want the progress message to go out unconditionally at the top of each pass. `ShowChecking()` should move to the start of the `i == 1` pass, ahead of that pass's message. The view still appears after the first table is handled, but no longer depends on how that pass ends. A lone table would now never show checking, so that case needs checking. A test should confirm one message per table with counts 1..N, and `ShowChecking` called once, before the second message.